The person-search and plan-linking control is hard to read because several names are misspelled or misleading. The identification-type combo box is spelled "CTidentificaicon", the close button handler is "Bcerrr_Click", the plan type is kept in a variable called "TipoArbol", and the plan-link lookup reuses the name "personaLst". Sibling windows have the same problem, with names like "people3", "tt1" and "selectedPerson" for a plan. I want these names corrected so they say what they hold. Behaviour must not change: search filtering, duplicate-link messages and alert states should all work exactly as before.

This control builds a filter from the identification-type combo box and a set of text boxes. When nothing is selected, the selected type id becomes the empty string and acts as a wildcard. Selecting a row links that person to plan IPLan, unless GlobalData.PlanPersonas already holds that pairing. After linking, it reads the plan's TipoPlan. An "F" plan maps to alert type 2 and any other type to 3. The alert is then closed (state 2) when an "F" plan has at least 2 members or a "C" plan has at least 10. All of that logic is fine. The problem is only what things are called. "CTidentificaicon" is a typo. "TipoArbol" suggests a tree even though the value is a plan type. "personaLst" in the linking handler holds PlanPersonas link records, not people, and the same name already means the filtered person collection in the search code. "Bcerrr_Click" is a garbled "close" handler.

I am doing this as pure renames and not as any restructuring. The duplicated alert-mapping logic here and in the person-creation window does invite a shared helper. But mixing that in would make it hard to confirm that nothing changed in behaviour. So the local variable becomes TipoPlan, matching the property it is read from, and the link list becomes vinculos. The combo box becomes CTidentificacion and the handler becomes BCerrar_Click. The same pass fixes the sibling windows: tipoPersona becomes idPersona, tt becomes listaTemp and tt1 becomes tipoPlan. The people/people2/people3/people4 lists get real names, and selectedPerson becomes selectedPlan where it holds a PlanAtencion.

The renames of the combo box and the click handler are not local to this C# file. The control's XAML probably declares x:Name="CTidentificaicon" and Click="Bcerrr_Click", and both must change together with the code-behind. Otherwise the generated field will not exist, or the event hookup will point at a missing method, and the build will fail. I need to search the whole project for the old spellings, including any other code that reaches the combo box by name.

Shadowing also needs a look. A local called TipoPlan could hide a field or property of the same name on this control, if one exists. I should check that, but the .TipoPlan read off the SingleOrDefault result is member access on the plan and is unaffected. I also need to confirm that vinculos and CTidentificacion do not clash with existing members. Inside the linking handler, the null and Count checks on the list stay exactly as they are. The renamed list is still what decides whether the "Esta persona ya se encuentra vinculada al plan" message appears.

Since nothing should change at runtime, a test should pin down the observable behaviour rather than the names. Searching with no identification type selected should still match everyone. Searching with a type and exact-text boxes should match case-sensitively. Linking a person who is already in the plan should show the informational message and add no new link. An "F" plan should produce alert type 2, and its alert should close once it reaches 2 members. A "C" plan should close its alert at 10 members and stay open at 9. Beyond that, a clean build covers the XAML wiring, and clicking the close button should still close the parent window.